The installer's retry and verification code is harder to read than it should be. A private method named like a boolean question, IsInstallSuccess, actually returns a StateCode, and it shares that name with the IsInstallSuccess flag on each model. That makes call sites ambiguous. Local names such as re_install and fileV say little. There is also needless namespace qualification and stray parentheses. I want these names and small forms cleaned up so the intent is obvious to the next reader. Install, retry and version-detection behaviour must stay exactly the same.

The retry loop walks sortedExesCollection by priority. For each group it filters the models whose IsInstallSuccess flag is explicitly false, ignoring the ones still null, and hands them to DealSamePriorityTask. Later, after an install attempt, the result is computed as InstallTimeout when isTimeOut is set, and otherwise by calling a private method also called IsInstallSuccess, which returns a StateCode such as MissExe. Version reading goes through FileVersionInfo.GetVersionInfo. It takes ProductVersion trimmed, and falls back to a dotted file version built from the four file parts.

The readability problem is mainly naming. The same identifier, IsInstallSuccess, means a nullable bool property on the model in one place and a method producing a state code in another. A reader of the retry filter, t.IsInstallSuccess.Value == false, can easily confuse the two. The method's name also suggests it answers yes or no, when it really classifies the outcome. I'll rename the method to GetInstallStateCode, which says what it returns. The model property keeps its name, since other code probably reads it and it really is a success flag.

In the same pass I'll tidy the nearby names. re_install becomes failedModels, because the list holds the models whose last attempt failed, and the name should say so. fileV becomes fileVersionInfo. I considered leaving these alone and changing only the method, but they sit in the same few functions and cost nothing to fix. The existing comment on the filter still says that null entries are skipped, so the new name only has to say what the list holds.

Process.Start is currently written with the full System.Diagnostics prefix. FileVersionInfo, which lives in the same namespace, is already used unqualified in this file, so the namespace is probably imported and the short form should compile. I still need to check that no other Process type is in scope that would make it ambiguous. The parentheses around exeModel.AppName in the missing-path error log are redundant and can go. The message text stays identical.

None of this should change behaviour. The filter condition, the timeout short-circuit, the order of the checks inside the state-code method (empty exe version first, then File.Exists), and every log string stay the same. Since the method is private, the rename only touches its one call site here, but I'll search the project for any other reference, including reflection or string uses, to be sure. The variable renames are local. The edge case worth keeping intact is the null flag: models whose IsInstallSuccess is still null must keep being skipped by the retry pass, and the rename must not tempt anyone to "simplify" the condition into a negation that would include them.

Existing tests, if any cover this, should pass untouched. What a test should pin down is that the retry pass picks up only models whose flag is explicitly false and leaves null ones alone. It should also check that a timed-out install yields InstallTimeout regardless of versions, that a missing exe path still yields MissExe, and that version detection still prefers ProductVersion and falls back to the four-part file version.